In this fill-in-the-blank save routine, the blank count is worked out from the answer key before the test text is validated and before an early exit. That is wasted work on those paths. The scoring logic also sits away from where it is used. The count should be computed only when it is needed, with the same behaviour.

Right now the routine checks that key0 is not empty. It then splits key0 on spaces into keyss and takes the token count as scoreRatg. Only after that does it check that testText is non-empty and pass a further check that can Return early. The only place I can see scoreRatg used is the saveFillKey call, as score * scoreRatg. So on the exception path and the early-return path, the split runs for nothing. The comment that explains the blank count also sits far from the multiplication it explains.

I will move the split, the count and the comment to just before the saveFillKey call. I will keep the named variables rather than putting keyss.Length inline, because later code in the routine may still use keyss or scoreRatg, and I still need to check that.

Behaviour should not change. The same "data error" exceptions fire in the same order, and the early return still happens. A non-empty key0 always yields at least one token. Consecutive spaces still count as extra tokens, as they do today.

A test should confirm two things. First, that "a @0 b" with score 2 still produces a full score of 6. Second, that the validation and early-return paths act exactly as before.